Connecting to a content-sharing device stalls the desktop app while the device's name is looked up over HTTP, because the lookup runs inline in the connect handling. The connection flow should carry on without waiting, and the name should still appear once it is known.

Today, in two places, once the connect succeeds and the address is non-empty, the code calls getSystemName(_lastTryConnectAddress). The comment says this fetch runs over HTTP on the calling thread. Both calls come just before updateConnectedAddress(), so a slow or unreachable device holds up that update and whatever thread raised the event, probably the UI thread. I will route both sites through fetchDeviceName, which does the lookup on its own thread. I keep the empty-address guard and fix the comment. I prefer a separate entry point to turning getSystemName itself asynchronous, because other callers may rely on its blocking behaviour, and that still needs a look.

Going off-thread has knock-on effects. updateConnectedAddress will now run before the name arrives, so whatever shows the name has to refresh when the result lands, and that result probably has to be marshalled back to the dispatcher. If the user reconnects to another address before the first lookup returns, a stale name could overwrite the newer one. The completion should check that the address is still current. A test should check three things: the connect path returns promptly while the HTTP call hangs, the name is set once the call completes, and an empty address triggers no lookup.